Building SQL date literals for a specific database means calling the static helpers on CNPUtils with the date as the first argument. That reads awkwardly inline in query strings. Code building SQL, such as the new ISC satisfaction-survey query, should be able to write the conversion right after the date value, for both plain and nullable dates, and with or without the time.

Converting a DateTime into a database-specific SQL literal already lives in CNPUtils.DataPSql and CNPUtils.DataHoraPSql, which take the date and a bancoDados string. In this static extension class, a date-difference helper ends by returning MonthsBetween, and there are no conversion extensions yet. Query builders in the CRM module, probably including the one that fills PesquisaISCModel with DtaEntrega and DtaContatoAgendado, would read better as data.DataPSql(bancoDados). I plan to add thin extensions on both DateTime and DateTime? that just forward to CNPUtils. Reimplementing the formatting here would let the two copies drift apart.

The nullable overloads assume CNPUtils already has DateTime? overloads that handle null. I still need to confirm that and check what literal they produce for null. The CRM file imports CNPUtils statically, so I need to make sure an unqualified DataPSql call there does not become ambiguous with the new extensions. A test should pin that each extension returns exactly the same string as the static call for a few databases, including a null nullable date.